The conversion options are spread over several static classes, and the main options object (OptionsObject/Options.cs) cannot reach the base formatting settings under its own names. These include the console and line-ending choices, the note, warning and task prefixes, tab size and tabs, conflict-renaming tags, and all the statement-breaking settings. Code and tests written against the options object therefore have to fall back to the old static names. I want every base option readable, and where it makes sense writable, through the options object, with the existing settings underneath as the only store. Exporting and importing an options file must still round-trip.

Today the base formatting settings live as static members of BaseOptions in this file: TabSize, LeadingWhiteSpaceTabs, SlashNLineEndings, NoteMessage, RenamingsToken, the BreakControlStructures_* and BreakMethods_* families, and others. The same file also holds helpers such as ExampleBreakMethodCalls, ConvertFieldName and RunFormattingOptions. The options object is meant to be the single root. The new options tests assert that Options.Instance, Options.Current and the other roots are the same instance, and that one setting shows up under all of its names. For the base options, though, nothing on that object points back to BaseOptions, so those names do not exist on it.

I plan to add a part of the OptionValues partial class here, in namespace OptionDeclarations, next to the declarations it maps. The BracesAndBrackets file gets its own part in the same way. Each member except IndentUnit is only a pass-through to BaseOptions. Putting the mapping beside each group keeps Options.cs from turning into one long list and makes a missing alias easy to spot. I considered copying the values into fields on the options object, but that creates a second store that can drift from what the converter reads. I also considered renaming the BaseOptions members to the new names, but that would break every current caller. With pass-throughs, every name reads and writes the same static storage.

Some names are settable aliases, such as UseUnixLineEndings, TabSize, UseTabs, NotePrefix and the whole statement-breaking set. Others are read-only views of the same setting: ConvertLineEndingsToLf, CopyNugets, Note, Warning, Todo, IndentSize, and MarkerOne to MarkerThree for the header constants. KeepConsoleOpen is read-only, while KeepConsoleOpenForCommandLineConversions is the writable form of the same flag. IndentUnit is computed: a tab when LeadingWhiteSpaceTabs is set, otherwise TabSize spaces. A few members have unclear names, such as ElvaLin_g311, _g331, _g333 and Copyright_LorriVik_g341. I keep them exactly as they are because callers probably refer to them by those names. The method members pass their arguments through unchanged, including _g333's optional RenameType defaulting to None, and _g394, which forwards the ref text.

One edge to check: a read-only alias like CopyNugets cannot be set on its own, so setting CopyNonCodeFilesInFolderConversions changes both. That is intended, because they are one option under two names. Another: _g394 takes a List<string>, so this file needs System.Collections.Generic in scope. It is probably already imported given the existing helpers, but that needs a look, or I can fully qualify it the way the braces part does.

Elsewhere, the other option groups need matching parts so the options object covers everything. Whatever builds the options file must keep writing snake_case keys such as tab_size, because the round-trip test expects them. The serializer's SetDefaults and Parse still need to reach BaseOptions through the same statics.

Tests should pin down several things. Writing through an alias must be visible on the BaseOptions field, and the reverse must hold too. For example, setting TabSize to 2 should make IndentSize 2 and IndentUnit two spaces, and turning on UseTabs should make IndentUnit a tab. A value written through the settings under tab_size should read back through TabSize. Export, reset to defaults and import should restore these values, and "changed" should be reported as true. The example generators reached through the options object should return the same text as the BaseOptions versions for the same arguments.